The album details JSON breaks as soon as a name contains a double quote or a backslash. Only the track name has its quotes escaped today. The album name, artist name, genre and track artist go out raw, and a backslash anywhere is never escaped. A title like Issue5 "Live" \ Take therefore gives malformed JSON, and the client fails to load the album. Every text field in the album response should come back as valid JSON holding exactly the stored text, so that albums, artists and tracks with such characters display correctly.

The album endpoint builds its JSON by hand in a StringBuilder. On the first row it writes the album-level fields, then one object per track. The album name, artist name, genre and track artist are concatenated straight from the reader with no escaping at all. Track name gets an inline Replace of quote with backslash-quote. The class already has a small helper, JsonFix, that returns an empty string for null and escapes quotes. It escapes nothing else, so a backslash in the data passes through and either starts a bogus escape or, before a quote, swallows the escape the helper just added.

I'll route every string field in this response through JsonFix: name, artistName, genre, trackName and trackArtist, in both the first-row branch and the later-row branch. That replaces the inline Replace calls, so the escaping rule lives in one place. Numeric fields and the hasCover boolean stay as they are. The other JSON pages are being switched to HttpUtility.JavaScriptStringEncode. Here the file already has its own helper, so I'd rather fix the helper and use it everywhere in this file than mix two approaches in one place.

Inside JsonFix, order matters. Backslashes must be doubled first and quotes escaped after that. Otherwise the backslash added in front of each quote would itself get doubled, and the quote would end up unescaped again. The null check stays. Reader values go through ToString, so a DBNull arrives as an empty string anyway.

A test should store an album or track whose name has both a double quote and a backslash. It should fetch the album endpoint, parse the result as JSON, and assert that the name comes back exactly as stored. The test data probably already adds such a track ("Issue5 \"Live\" \\ Take") to the Issue5 album, so the album test should check that the track parses and round-trips. Names without special characters should be unchanged.